The theme UV-shifting logic now lives twice: the child-mesh theme switcher and the snake skinned-mesh theme switcher each carry their own copy of the texture layout and of the loop that moves UVs from the own theme's cell to the chosen palette's cell. Any fix to the cell arithmetic or the texture layout has to be made in both places, and they can drift apart. The UV move should be implemented once and shared by both components, with the same visible result for every theme and palette as today.

Right now ChangeUVThemesForChild collects its MeshFilter children in Init, caches each filter's mesh.uv as defaults, and in changeThemeByUVsForAllChilds builds a shift vector from the own cell (levelTheme - 1) and the palette. The shift is column difference times cellWidth over textureSize horizontally, and negated row difference times cellHeight over textureSize vertically, with cellsInRow at 5. It then writes default-plus-shift back through meshFilters[i].mesh. The snake component does the same arithmetic and loop over a List<Mesh> with its own copy of the constants, keyed by snakeTheme.

I'll make this class the owner of the layout and expose a public static MoveUVs that takes the meshes, their default UVs, the own theme and the palette. For that, the child component has to keep its data in the same shape the snake uses, so I switch it to List<Mesh> and List<Vector2[]>. I fill both in one pass over the MeshFilters and store filter.mesh. Accessing .mesh instantiates a per-renderer copy, so holding that mesh reference writes to the same instance the old code reached through the filter on every call. The snake component can then drop its constants and loop and call ChangeUVThemesForChild.MoveUVs with snakeTheme. I considered a shared base class, but the two components gather meshes differently and nothing else about them matches, so a static helper is the smaller coupling. Init still guards on null, now on meshes, so the defaults are captured once and each call shifts from the originals rather than piling shifts on top of each other.

A test should pin down that for a given ownTheme and palette, each output UV equals the default plus the expected shift. Palette 6 with own theme 1 should give column 1, row 1, a shift of (400/2048, -198/2048). A second call with a different palette should not accumulate onto the first, and the child and snake components should give identical UVs for the same inputs.